When the game picks a random end-of-game saying from EndGameWinSayings or EndGameLossSayings, the code stores the index in a throwaway temporary first. This is one of several places across the UI and gameplay scripts with needless temporaries. The selection logic should read directly, with behaviour unchanged.

In SaveDataManager, the win and loss branches do the same thing. Each splits the sayings string on ';'. If the resulting array is non-empty, it draws UnityEngine.Random.Range(0, choices.Length) into a local int num and then assigns choices[num] to speech. That local serves no purpose. It appears twice, and both copies use the same name, num, which adds noise to an already nested switch case. I'll inline the random index into the array access in both branches. The integer overload of Range excludes its upper bound, so the index still stays within the array. The Length > 0 guard is untouched.

I could instead pull a shared helper that picks a random entry from a delimited string. That would remove the duplication, but it would add a new method. The pass I'm doing elsewhere adds no methods: the Puc velocity clamp, the camera colours in GamePlayManager, and the GetComponent calls in UIDuelMenu. So I'll keep this one equally minimal.

Behaviour is identical. Any test only needs to check that the chosen speech is always one of the split entries, for both the win and loss strings.